The test fixture's cleanup forces the global PromptLocateFolder setting to false instead of putting it back to what it was before the tests ran. This leaks state into later tests and into the shared settings. Teardown should restore the setting's original value, the same way it already restores the data folder path.

The fixture already captures DataFilesFolderPath into a readonly field when it is built. In cleanup it deletes the data folder if it exists and restores that path. PromptLocateFolder gets different treatment: cleanup sets it to a hard-coded false. If the setting was true before the fixture ran, because of a settings file or because an earlier test left it that way, the run silently changes it. The download test has the same flaw, since its finally block resets the flag to false. I want the flag handled like the folder path: read it into a readonly field next to DataFolder at construction, then write that field back in cleanup. Capturing it at construction matters. It has to hold the value from before any test changes it.

The download test needs the same fix. It should save the current value into a local before forcing the flag to true, and restore that local in its finally block. The first check a test could make is simple: set the flag to a known value, run the download test, and confirm the value afterwards matches the one from before. A second check is the same for the fixture, where the flag after cleanup should match the value read when the fixture was built.